The mail view model builds the paths of its own files from string literals written out again at every use: the mail options file "MailOptionen.Config", the CSV import settings "csvImport.Config" and the per-project "MailInfo.pmx". The same names also appear in the forms layer and the contract library. If one copy is changed or mistyped, that code reads or writes a different file from the rest of the application, and nothing catches it. Each of these file names should be defined in one place and used everywhere. The names on disk must not change, so existing installations and projects still load.

At the moment the view model spells each file name as a literal at each call site. "MailOptionen.Config" appears where options are saved at shutdown and in the combined save routine. "csvImport.Config" appears where import settings are loaded, saved, and written again after a CSV import. "MailInfo.pmx" appears both when an existing project is opened from the year and project folders and when a new project folder is created. Nothing ties these copies together. A typo in one of them would produce a file that only that call site knows about, and the compiler would not notice.

I want to point every call site at shared constants in IM_Defines: OPTION_DATEI for the options file, CSV_DATEI for the import settings, and PRJ_DATEI for the project file. I am choosing shared constants over a private helper or local fields in this class because the same names are used outside the view model. The forms code saves the options file under Optionen.Root. The contract library builds the local config path from "MailInfo.Config" and looks for "Mail_Adressen.json" and then "Mail_Adressen.xml". Those places get the same treatment, using CONFIG_DATEI, MX_ADR_JSON and MX_ADRESSEN. One definition that every assembly can reach is the only way to keep them all in step.

The important edge case is compatibility with files already on disk. Each constant has to hold exactly the string it replaces, including the "MailOptionen" and "csvImport" spelling and the ".pmx" extension. If any of them differ, existing users silently lose their options, their import settings, or access to their projects, because the load paths fall back to defaults or report that nothing exists. The directories stay as they are: Optionen.Root in some places and Lokal.CurrentMail.Dir in others. Whether those two should match is a separate question that this change does not address, and it probably deserves its own look. The comments that mention the file names by their literal text can stay, since they document what is on disk.

A test should check that each constant equals the literal it replaces. It should also check that a save followed by a load in a temporary directory round-trips the options, the CSV settings and a new project. In addition, a project created by the new-project path should be found by the open-project path, since both now build the path from the same constant.